The DALI gateway parameter code has the DALI limits written as bare numbers scattered through the file. There is 64 for single devices, short addresses and devices per group, 32 for the highest group number, 17 as the first group instance with reduced capacity, and 5 as that reduced capacity. Nothing says which limit each number stands for, several different limits share the value 64, and changing one means finding every copy by hand. The literals should be replaced by the project's shared DALI limit definitions, with the current limits and behaviour kept unchanged.

Several loops and checks in this class hard-code DALI limits. The reset of single devices to defaults runs `nNumber` from 1 to 64, both when it runs over every index and when it starts after `parameterDaliSingleDevices.Count`. The group loop that handles empty containers goes up to group 32. The search for a real device with free short addresses tests `64 - liUsedShortAddresses.Count() > 0`. The builder of the free short address list and the candidate search later in the file both run a byte from 1 to 64. The method that works out the maximum number of DALI devices per group starts from 64 and subtracts the number of single devices. If the group's `InstanceNumber` is 17 or higher, it forces the result to 5.

The value 64 means three different things here: the number of DALI single devices, the ETS short address range, and the devices-per-group budget. They match today, but a reader cannot tell them apart, and a future change to one limit could quietly break the others. The numbers 17 and 5 are harder still to understand without a name. This is why I want each occurrence tied to a named limit and not to its value.

DaliConst seems to be the natural home, since `DaliConst` is the shared constants type I want every occurrence to point at. I will map each literal to the constant whose meaning matches its use, not its value. The single-device loops use `nDALI_SINGLE_DEVICES_MAX`. The group loop uses `bGROUP_NO_MAX`. Both short address loops and the free-address check use `bETS_SHORT_ADDRESS_MAX`. The per-group budget uses `nDALI_DEVICES_PER_DALI_GROUP_MAX`. The threshold and the reduced cap use `nINSTANCE_NUMBER_OFFSET_OF_DALI_GROUPS_WITH_REDUCED_DALI_DEVICES` and `nDALI_DEVICES_PER_DALI_GROUP_MAX_REDUCED`. I don't want a single local constant of 64, because it would repeat the problem of one name covering three meanings.

Types need care. The single-device loops use a `uint` counter, the group loop uses an `int`, and the short address loops use a `byte` counter compared with `<=`. If the short address constant is a byte equal to 255, the byte loop would never end. So I will confirm that each constant's value matches the literal it replaces: 64, 32, 17 and 5. I will also confirm that each type converts implicitly in its comparison. In the free-address check, subtracting an int `Count()` from a byte constant gives an int, which is fine. The assignment to `UInt32 nMaxNumberOfDaliDevicesPerDaliGroup` needs a constant that fits in it without a cast. All the loops keep their existing lower bounds and their inclusive `<=` upper bound, so the iteration ranges stay the same if the values match.

Nothing else in the class should need to change. The constants must already exist in `DaliConst` with these names, so that part still needs a check on the constants side. Other files may still contain the same magic numbers, and a project-wide search is worth doing, but that is separate work.

Tests should show that behaviour is unchanged. Resetting single devices should touch indices 1 through the maximum and nothing beyond. When all short addresses but one are used, the free-address search should still find the remaining one. When all are used, it should report none. The per-group maximum should equal the device limit minus the single-device count for instance numbers below the threshold. At and above the threshold, it should be exactly the reduced value. The group empty-container handling should still stop at the last group number.